When the management service refuses a call partway through the `Manage` test helper, the whole sequence throws. Under Mono a FaultException can't cross AppDomains, so the test loses the fault and everything logged before it. The helper should return its log with the fault's message added.

`Manage` runs a fixed sequence of management calls on a `GalteMexManagementClient`. Each call writes a line to a `StringWriter`, and the log is returned from inside the using block. If the service answers one of them with a FaultException, the exception leaves the method. The log was declared inside the block, so the lines already written are lost. On Mono the exception also fails to cross back into the calling AppDomain, so the caller gets nothing useful. The helper below it already returns the fault's reason for a single call, and I want `Manage` to do the same.

I'll move the log declaration ahead of the using block and wrap its body in a try. I'll catch only FaultException and append "fault " plus its message. Then I'll return the log after the using block, on both the normal and the fault path. Other exceptions still propagate. The client's dispose still runs. A test should check that a refused call mid-sequence returns the earlier lines followed by the fault line.